The EEG help panel in training has three pages with page dots, but swiping sideways does not turn the pages reliably, and the highlighted dot does not follow the current page. Players should be able to swipe left and right through the help pages and always see which page they are on.

The layout code puts a UICenterOnChild on tutorialPageGrid and places the three page entries under EEGHelp. As I understand it, centering on a child depends on the children being laid out as a grid, and tutorialPageGrid has no UIGrid. So a swipe probably has no proper page positions to snap to, and the PageButtons dots never get updated. The smallest fix is to add UIGrid to the same object in the layout, next to UICenterOnChild. Writing my own page-switching code would duplicate what the NGUI pair already does together.

The existing training test already opens the help, checks that time is paused, and closes it. I want it to pin down paging while the help is open. After each swipe and a short wait, exactly one of the three PageButtons backgrounds should show the "dangqiandian" sprite, and the other two should show "qiyudian". The sequence is left to page 2, left to page 3, then right back to page 2. That covers both swipe directions and a return move, not just one forward step. I leave the checks at the ends out, because I have not confirmed how the grid behaves there.